In GetFreeRandomPos, the loop flag is named `r`, which says nothing about what it controls. That makes the retry loop harder to follow than it should be. It should be renamed to say that it tracks whether the search for a free neighbouring cell is still going on. Behaviour must not change.

GetFreeRandomPos picks one of four orthogonal steps at random and checks whether the target cell is in view and EMPTY. If so, it returns the target. If not, it picks again, and it gives up once `tries`, which starts at 20, counts down to zero. The bool `r` only stops that loop, and its one-letter name hides this. Renaming it to `searching` makes the while condition read as what it means. The same kind of cleanup is going on in neighbouring classes, such as `rnd` becoming `variant` and `hard` becoming `shape`.

I could instead drop the flag and loop on the tries counter directly. That would change the control flow, though, and I want a pure rename with no behaviour risk. The variable is local, so there are no other uses to update. The doc comment already says that only a limited number of tries are possible, and that stays accurate. No new test is needed. An existing check that the method still returns an empty neighbour, or falls through after the tries run out, would cover it.